The pet editor cannot be opened with a pet. It has no entry in the screen enum, so screens like SelectPet cannot reach it or hand it the chosen pet. Screens also receive their passed objects after loading but before their own start-up runs, so anything the start-up builds overwrites or is missing for what was handed in. A screen should be openable by scene name with objects to hand over, and should get those objects only once it has fully started.

Today Open takes an eScene, turns it into a scene name, and subscribes a one-shot sceneLoaded handler. For each root of the loaded scene, that handler calls PassDownObject on every ViewController it finds, right away. That happens before Start on those screens. A screen that sets up its state in Start, as the editor probably does with its draft pet and part holders, then has that state replace or ignore the pet it was just given. Also, Open only takes eScene members, and the editor scene ("1CreatePetzScene") is not one.

I am splitting Open into an eScene overload that maps to the name and a string overload that does the work. A public LoadScene(string, params object[]) in Single mode lets SelectPetViewController go back to the editor by name. For the timing, each screen starts a coroutine of its own that yields one frame and then calls PassDownObject, so Start has already run. I prefer this to making every screen defer its own setup, because it fixes the order for all screens in one place.

Edge cases: StartCoroutine logs an error and does not start on an inactive screen, so I need to check whether any scene root is inactive. Any screen whose Start reads what PassDownObject sets now sees nothing there at first. PetClothingViewController only uses onChosen on click, behind a null check, but other screens still need a look. The class summary has to say objects arrive after start. A test should confirm that the editor gets the pet after its Start, and that a popup's callback still arrives.